Cancelling a drag, whether by a secondary release, a cursor deselect or the info panel closing, doesn't actually end it. The drag still counts as active, so a later drag-end still applies the drop strategy, and the cursor and panel listeners stay attached. A cancelled drag should be fully over: no drop afterwards, no leftover listeners.

Right now CancelDrag returns early only when IsDragging is already false. Otherwise it hides the drag image, clears the cursor drag state and unblocks item refill, but it never sets IsDragging to false. Because of that, a later HandleDragEnd reads hovered objects and calls _dragStrategyApplier.UseDragStrategy with the stale _currentDragData, which means a cancelled drag can still drop. Neither path unsubscribes CancelDrag from _currentCursor's OnReleaseSecondary and OnDeselect, or HandleClosePanel from _infoPanelController.OnCloseOrHidePanel. Those handlers probably pile up or fire on later drags.

I'll factor the unsubscription into one helper that both exit paths call, null-guarding _currentCursor and always removing the panel hook. CancelDrag will clear IsDragging first, so a re-entrant event sees the drag as over. HandleDragEnd gets a matching IsDragging guard, so after a cancel it does nothing. Removing a handler that was never added is harmless for C# events. Tests should check that drag-end after a cancel doesn't invoke the strategy, and that a deselect after the drag finishes doesn't call CancelDrag again.